The shared formula-evaluation helpers (SpecTestSub, ComputeHeader, TryHandleChar, GetPeopleAsync, ReadFile and their siblings) are reached through IsTypeFunction everywhere, including this rank-style evaluator. The class name suggests a single ISTYPE worksheet function, not a shared utility, and that confuses anyone reading or extending the evaluators. The helpers should be reached through the class that now owns them, TParsedToken, in every evaluator that uses them, so the code base has one consistent home for them. Behaviour, error values and results must stay exactly as they are.

Right now this evaluator calls every shared helper on IsTypeFunction. SpecTestSub converts the optional order argument and hands back an error value on failure. ComputeHeader resolves the reference argument into a range list and an array, taking ErrNA and the flags false, true, true. TryHandleChar turns the value being ranked into a double using AccountName.Dates1904. GetPeopleAsync normalizes the sheet, row and column bounds by ref before the loops. ReadFile reads each adjusted cell using TopIntentScore.OptionsDates1904. The logic around these calls is correct. The only problem is where the calls are routed.

The helpers now live on TParsedToken, and the other evaluators, including the sibling rank implementations, are moving their calls there too. I am only changing the qualifying class name. I will not pull local copies of the helpers into this file, and I will not add a forwarding shim on IsTypeFunction, because a shim would keep the misleading name alive and leave two entry points. Each call keeps its argument list, its ref and out parameters and its position in the flow unchanged. That way the 255 "no error" sentinel check after ComputeHeader, the early returns on TFlxFormulaErrorValue and the break when s7 falls below PrefixString all behave exactly as before.

Edge cases are the ones the helpers already handle. A non-numeric order argument should still yield the error from SpecTestSub. A non-range reference should still give #REF!. A ranked value that cannot be converted should still give #VALUE!. An error cell found while scanning should still short-circuit with its own error. Bounds passed in reversed order must still be normalized by GetPeopleAsync. I need to confirm that TParsedToken exposes each of these methods with the same signatures and visibility, and in particular that ComputeHeader has that name there, since the siblings call WarnFormat. I also need to grep for any IsTypeFunction references left elsewhere so the build stays clean.

Tests should cover rank results for ascending and descending order, including ties. They should also check the reference argument given as an inline array (expect #REF!), an error cell inside the range, a text value to rank, multi-area and reversed-bound references, and 1904 date handling. The expected values should be the same as before the change.